The document form has several small faults. Clearing it leaves the approver field filled in. When a document is opened with a podstawa passed in, the stored value overwrites it. Items with an empty name are still saved even though validation skips them. One insert failure can bring up the same error dialog twice. Readers and connections are left open on some paths, and on one early exit the wait cursor stays on. Deleting can also throw again inside its own error handling. Each of these should work as its own comments already say.

I'll start with what the code does now. The form-clearing routine empties every text box except txtzatwierdzil, so that value carries over into the next document. In the load routine, the "nowy" branch puts par_podstawa into txtpodstawa. The shared block after it then writes mag_dokumenty["podstawa"] into the same box without any condition. The existing comment admits the passed value is overwritten. What I want is for a non-empty par_podstawa to win. The simplest fix is to guard that shared assignment with a check that par_podstawa is empty. That is better than moving the assignment or re-setting the box at the end, because the nowy branch stays as it is and the stored value still fills the box whenever nothing is passed. I'll rewrite the comment to describe the new behaviour.

The reader in that routine is declared inside the try block. That means the catch can't reach it, and an exception leaves it open. I'll declare it as null before the try and close it in the catch when it isn't null. There is an early-return path where a record can't be read: it shows a message box, calls butKarNowy_Click and returns. It also skips the Cursor.Current reset at the end of the method, which leaves the wait cursor showing. So on that path I'll close the reader before switching to a blank document and set the cursor back to Default before returning. Whether the normal path closes the reader still needs a look elsewhere in the method.

In the save routine, validation skips rows whose name is empty, but the insert loop only tests colPozNazwa for null. A row with an empty string still produces an INSERT. I'll make the loop test the same thing validation does: not null, and a ToString length above zero. The duplicate handling in the catch has its own flaw. When a transaction is rolled back, the error is reported and error_found is set. Then a second test, on whether the message lacks "duplicate", reports the same exception again. Adding !error_found to that second condition stops the repeat. The risk is if error_found could already be true from an earlier failure in the same run, which would suppress a report that should appear. It is probably only set in this handler, but I'll check.

The delete routine returns false when dok_rekord.Read() finds nothing, and it leaves the reader open. I'll close it first. After the commit, the connection and transaction are never released, so I'll close and dispose the connection and dispose the transaction before the refresh. The catch reads transakcja.Connection directly, which throws a second exception if the transaction was never created. A null check on transakcja fixes that.

The same patterns show up in sibling files and should be fixed together. Report code leaves readers open and creates pens and fonts it never disposes. The paste routine in the positions form reports other errors twice or duplicates not at all, and never releases its connection. The error handler calls ex_blad.Source.ToString(), which throws when an exception was never thrown and so has a null Source. The print setup tests txtfiltr instead of cmbfiltr against "(brak)".

For tests, I'd pin down a few things. Clearing the form should empty txtzatwierdzil. Loading with a non-empty podstawa should keep it, and loading with an empty one should show the stored value. Saving a grid with a blank-name row should insert no row for it. A duplicate-free insert failure that is rolled back should open the error dialog only once. The error handler should cope with a never-thrown exception and show both the description and the message; the sibling test file already adds that case.